A race in the lobby only runs if something else has already switched it on and filled in its title, bet range, prizes, machines and time. The leaderboard is not even asked for until then, so the server has no way to announce a race. The player is also never told when a race begins or ends. The lobby should learn of a race from the server's leaderboard reply and start it by itself, with its details and a fresh score, and show a popup when it starts and when it ends. A race that has just finished must not start again from a later reply.

Today RaceManager's pollLeaderboard loop sends a "raceleaderboard.php" request only while isRaceEnabled is true. setLeaderboard reads only "success" and the "leaderboard" array. The race's own fields (raceTitle, raceDescription, raceType, the bet range, prizePool, prizesArray, raceMachines, raceTimeLeft) have to be set from outside. When the time runs out, the Update path sets raceTimeLeft to zero and isRaceEnabled to false, and nothing more happens. So no race can start unless some caller enables it, and the player sees nothing at either end.

The server is the natural place to learn about a race, and the leaderboard poll already talks to it. I'll let the reply carry a "race" object next to "leaderboard". To make that work, the poll has to run all the time and not only during a race, so I drop the isRaceEnabled guard in pollLeaderboard. The request still sends playerScore and raceType as before. When no race is running those are whatever the fields hold, which I'm leaving as is. I considered adding a separate "current race" request. That would mean a second timer and a second endpoint, while the existing reply can simply grow a field.

In setLeaderboard, after the success check, I'll read "race". If no race is enabled and the reply names one, a new private startRace fills every race field from the object. The type comes from Enum.Parse into ePandaRaceType. The bets, prize pool and prizes are cast to long. raceMachines is cleared and refilled from the strings. raceTimeLeft comes from "time_left" in seconds. playerScore goes back to 0, and isRaceEnabled becomes true. After that the ordinary leaderboard handling ranks the player as before.

The main edge case is restarting. The server will probably keep naming the same race for a while after the local timer hits zero. Without a guard, the next poll would start it again with a score of zero. So I keep the race's id in a new m_RaceId and start only when the id differs from the last race that ran. A reply with no "race" leaves things alone. A reply that names a race while one is running does not replace it. A reply with "success" false still returns early and only marks the race as disconnected. startRace assumes that every field is present and that the type string matches an enum name. A malformed race would throw, and that probably has to be agreed with the server side.

The popups use the existing RaceStartedPopupScript and RaceEndedPopupScript. I'll load the "RaceStartedPopup" and "RaceEndedPopup" prefabs through ResourceManager.sharedManager.LoadPrefab, instantiate them and call Show(this). I show the start popup at the end of startRace and the end popup where the timer runs out. If a prefab fails to load, it is skipped, so the race logic keeps working without the UI. I'll also turn the class comment into a summary that describes this new flow.

The challenge test should stop setting isRaceEnabled by hand. It should register both popup prefabs at their resource paths, give the fake server a reply that carries a race and a leaderboard, and wait for isRaceEnabled to become true. It should then check that the connection holds, that raceType and minimalRaceBet came from the reply, that raceMachines is exactly the given list, and that the start popup shows the race title. It should also check the ranking: the player's fresh score of zero ties with the last entry, and the player ranks ahead of it. Running past time_left should end the race and bring up the end popup.